In the "responsabili" section, adding an office row leaves the spacer below the office panel in the wrong place, so it no longer sits just under the panel. A newly added incaricato textbox also breaks keyboard navigation, because Tab does not move to it straight after the original field.

AddPanelUfficio calls changeOtherPanel(6, addpixel) right after countUffici++, before the new textbox exists and before panel6.Height grows. The panel is resized only afterwards. changeOtherPanel probably lays out what follows panel 6, tbSpace included, from panel6's current size, so it works from the old height and tbSpace lands in the wrong spot. I still need to check exactly how it computes positions. Rather than add a correction inside changeOtherPanel, I'll move the call to run right after panel6.Height += addpixel. That way it sees the final panel size and the helper itself stays the same.

For incaricati, the new textbox never gets a TabIndex, so its tab position is whatever the default gives. I'll set it to tbIncaricato.TabIndex + countIncaricati. The first added row is named tbIncaricato1, so its index is one after the original, and each later row follows in turn. A test should add an office and check that tbSpace.Top equals panel6.Bottom + 6. It should also add an incaricato and check that tbIncaricato1's TabIndex is tbIncaricato's plus one.